Opening the "new file" dialog from the overview uses a shared default frmNeu instance, so a second opening can end up with a form that is already disposed. Probing a channel for its serial number can also fail when nothing has arrived. Both should work reliably, including under the automated measuring tests.

Right now frmÜbersicht calls frmNeu.ShowDialog on the default instance. frmNeu disposes itself in its own FormClosing handler, so the default instance gets torn down every time it closes. Whether the next access quietly gets a fresh instance probably depends on how the default-instance machinery copes with that. I would rather not rely on it. Instead I create a local New frmNeu, take its DialogResult, and call Dispose once ShowDialog returns. The result has to be read before Dispose. The self-dispose in frmNeu's FormClosing goes away, and frmHintergrund opens the dialog the same way, so every caller owns its own dialog's lifetime.

In the serial probe, after writing "(R?)" and sleeping 500 ms, I only call ReadExisting when BytesToRead is greater than 0. Otherwise I use an empty string, so a silent port simply means "no channel". A test should open the dialog twice in a row and cancel it, checking that abBruch gets set. Another test should probe a port that stays silent and check that the result is an empty string.